The loop that collects field markers into the dictionary names its iteration variable `publishingVariable`. It also iterates indexing variables, depending on `fieldMarkerType`, so the name misleads readers. I want the name to reflect either kind of marker, with no change in behaviour.

The loop picks its source by `fieldMarkerType`. For `FieldMarkerType.PublishingVariable` it uses `field.Definition.PublishingVariables`, and otherwise it uses `IndexingVariables`. Each element is added to `dict` with the scalar field's value. A duplicate throws `ArgumentException`, which is turned into an `InvalidOperationException` that names the marker. Calling the element `publishingVariable` is wrong half the time. The code already speaks of "field marker" in the enum name and in the exception text, so `fieldMarker` matches the existing vocabulary better than a branch-specific name.

This is a rename only. It touches the `foreach` declaration, the `dict.Add` call and the message concatenation, and nothing leaves the loop's scope. The message wording stays the same, and the marker value is still inserted, so existing tests that check it should still pass unchanged. I could split the loop into two branches with specific names, but that would duplicate the add-and-rethrow logic for no gain.